Importing a CSV file with write method "Sicher" has no check that a typographic apostrophe (U+2019), as in a name like O’Brien, reaches the Firebird table unchanged. Such characters are common in names and could be mangled, replaced or dropped by character-set handling or quote escaping. I want a regression test that imports a small UTF-8 CSV with such a value through the normal import dialog, with the table created on the way, and checks that the stored value matches the file exactly.

The import tests already cover several CSV scenarios, each built the same way: create a test database and ini with test_basis, write a CSV into test_basis.p_ordner, start the program, open the import through cls_menue_code.p_f_fb_tabelle_aus_csv_datei, set options on frm_import_optionen, press OK, wait for the success message, and then query the database with p_f_wert. Nothing here pins down how a character outside plain ASCII that looks like the quote character survives the path from file to column. The risk is probably in encoding conversion or in any escaping of ' in the SQL the "Sicher" method builds, where a curly apostrophe could be mistaken for a quote or lost in conversion.

I add one test in the same style instead of a narrower unit test, because the full route (reading the file, analysing it, creating the table in frm_tabelle_anlegen, writing the data) is what users run. The CSV is written as UTF-8 without a BOM, which is the harder case for encoding detection. It has header NAME;ORT and one row. I pick the write method through cob_schreib_methode with SelectedIndex 0, which I take to be "Sicher". The table-creation form shows up during the import, so I confirm it ahead of time with p_v_bei_form and a BeginInvoke click on btn_ok.

The test waits for p_meldung to start with "Die Tabellenstruktur incl. Daten wurden importiert." and reports the message if that fails. After the program closes, it asserts that NAME in table "apostroph" equals O’Brien exactly. No production code changes.